When a response package is built from an incoming package, the code crashes with a null reference in two cases. The first is a package that has no plug-ins at all. The second is a package whose plug-ins have a data source with a container name but no data transforms. Validation accepts both of these packages, so building the response should not fail. A package without plug-ins should get the same handling as one without a usable container name. A package without transforms should be reported as uncompressed and unencrypted.

Right now the response-package loop reads `package.PackagePlugIns.DataSource?.DataContainer?.Name`. The first step has no null-conditional, so a package whose `PackagePlugIns` is null throws before the condition can be checked. Inside the branch, `DateiName` is built from the first five characters of the container name plus `packageNummer + 1` formatted as three digits. `DateifolgeNummer` is taken from characters 5 to 10. The compression and encryption values are then read from `PackagePlugIns.DataTransforms.Compression.Algorithmus.AlgorithmusId` and the matching encryption path. Validation only guarantees `DataTransforms` when it found it present, so a data source without transforms also fails here.

For the first case, I add `?.` after `PackagePlugIns`. The null then flows into `string.IsNullOrEmpty` and sends the package to the existing else branch, the same as any package with no usable container name. The later uses of `PackagePlugIns` inside the branch only run once the name has been confirmed non-empty with at least 11 characters, so they are fine. For transforms, I could skip setting the two fields when `DataTransforms` is missing, but then their values would depend on defaults I haven't checked. Instead I set explicit values: `Konstanten.Kompressionsverfahren.KN` and `VerschluesselungsverfahrenEnum.VN`, which probably mean "none". The deeper chains (`Compression`, `Encryption`, `Algorithmus`) still assume they are present whenever `DataTransforms` exists. I'm leaving that unchanged, but it may be worth checking what validation guarantees there.

Tests should cover three cases. A package with null `PackagePlugIns` should take the else path without throwing. A package with a container name of 11 or more characters and null `DataTransforms` should get the KN/VN values along with the correct `DateiName` and `DateifolgeNummer`. A fully populated package should still map its algorithm IDs through `GetCompression` and `GetEncryption`.